In the Pixel command, the counter of dots created and selected is called `made2`. The name is unclear and reads like a leftover duplicate. It should say plainly what it counts, so the summary message and the success/nothing result are easy to follow. Behaviour must stay exactly the same.

The command unselects everything and turns off redraw. It then loops, and each time it gets a valid id it adds that id to `ids`, selects the object and increments `made2`. Afterwards it prints a localized summary: the count, the shape name from `PixelSettings.Shapes`, the pattern name from `PixelSettings.Patterns`, and the long-side cell count. It returns `Result.Success` when the counter is above zero and `Result.Nothing` otherwise. The "2" suffix tells a reader nothing and hints at some sibling variable that does not exist in this method. That makes the success condition harder to read than it should be.

I'm renaming it to `added` because it counts objects actually added and selected, not attempts. I'm not replacing it with `ids.Count`. That count is probably equivalent, but swapping it in would tie the result to the list, and the list may be touched later in the cancel path, which I'd have to check first. A pure rename touches only the declaration, the increment, the format argument and the return check. No test should change. Zero dots should still give `Nothing`, and the message text should stay identical.